Steering in the air is broken depending on the control mode: with the worm flying straight up, holding Left or Right should turn it one way or the other in both DPAD and Compass modes. Today the two modes' air steering behaves as if swapped, so one of them does not steer properly.

In what is probably the airborne steering code, two checks compare `SMW_DataManager.instance.controlMode == SMW_ControlMode.DPAD`. The first, when true, overwrites the scaled `setTurnSpeed` with `turnMax / 5`. The second, when true, runs the block that turns `direction` toward `toDirection` while `dPadActive`, which is the "turn to the held way" behaviour. That behaviour belongs to Compass mode, yet these branches fire only in DPAD mode. So DPAD gets compass-style handling and Compass gets the relative turning. Both comparisons look inverted.

The smallest fix is to flip both to `!= DPAD`, rather than rewriting them as `== Compass`. If the enum has more modes, they would then fall on the non-DPAD side, which is worth a look. I leave the nearby turn-speed scaling as it is. A test should start a run in each mode, fly the worm heading 90, hold MenuLeft and then MenuRight for a few frames, and assert that the heading moves by a bounded amount in opposite directions.